The command-line driver can only call methods on active components. Some main-menu buttons call a method on a screen that is still hidden, usually that screen's Open. Scripting such a click fails with "No active …". Driving these clicks should work the same way the game handles them.

Today Call resolves the type by name, then takes the index-th match among ActiveComponents(). If none is active, the index check reports "No active Type[index]". In the game, a button on an open screen can point at a hidden screen's method, so the target is often inactive when it is clicked. The main menu's sub-screens are now built hidden (their roots are marked with a leading "-"), which makes this case common. Scenes now exposes built, the roots of the scene loaded last, shown or hidden.

I keep the active-first lookup so that existing commands pick the same component as before. Only when nothing active matches do I fall back to searching built with GetComponentsInChildren(true). I don't widen the search always, because that could shift the indices. The error text still says "No active", which is slightly off for the fallback case. A test should open a hidden main-menu screen through a command.